Each colour should be able to report its display gamut checks. By default these should use the tolerance of the palette the colour belongs to, until the grid picks another. The palette grid should also stop assuming that every colour list raises change notifications, because some lists do not.

Today a colour exposes AutoColorValues and ColorConditions, but nothing gives gamut checks per colour. I plan to add a lazily built AutoDisplayGamutValues property. It resolves IDisplayGamutInfoAutoProvider through InjectionContainerHolder.GetInstanceWith and passes AutoColorValues as the colour value provider and ColorConditions as the ISelectedDeltaEToleranceProvider, so the palette's tolerance applies until the grid sets another. The backing field is marked NonSerialized, so serialization does not carry the provider and it is rebuilt on first access. I should check that ColorConditions really implements that tolerance interface and is non-null when the property is first read.

In the grid control, the code casts Colors and GetColors(...) straight to CollectionChanged. I want a WatchColors helper that subscribes only when the list implements INotifyCollectionChanged. Lists that do not notify are redrawn through the palette's "Colors" notification. A test should confirm that the tolerance follows the palette, and that swapping a filter with a non-notifying list does not throw.